In the loop that applies a received rank reply to queued lobby list entries, the variables are named `e` and `bName`, which are terse and hard to follow. Rename them to descriptive names so the code reads clearly, with no change in behavior.

When rank info arrives for a host, the code looks up that host's queued lobby entries in `PendingUiUpdates` by `hostSteamId`. For each non-null entry that has a `lobbyNameText`, it takes the lobby name, using "Empty" when the name is null or empty, and sets the text to `FormatRankName` of that name and `info`. The loop variable `e` and the local `bName` make that harder to scan than it needs to be. `e` also reads like the usual name for an exception or event argument.

I'm only renaming them, to `entry` and `baseName`. The null checks, the "Empty" fallback and the call to `FormatRankName` stay exactly the same. The new names are local to this loop, so nothing else has to change. I should check that `entry` and `baseName` don't shadow or collide with another local or lambda parameter in the enclosing scope. Since behavior is unchanged, existing tests of this update path should pass as they are. No new test is needed.